The networking code for cinema hall lights spells out the host's client id as a bare literal zero when it filters the host out of broadcasts. It also passes byte and float values through single-use temporaries before writing them. This is a cleanup pass: the host id should be named the same way everywhere, and the serialization should read more directly. No wire format or behaviour should change.

In CinemaMoon, the lights request already sends to NetworkManager.ServerClientId. BroadcastLights, though, builds its target list with a Where filter against the literal 0UL, even though the comment next to it says client id 0 is the host. Both send paths also copy the hall into a temporary byte named h before writing it. BroadcastLights additionally computes LightLevelOf(hall) into a local float first. The temporaries add nothing. The literal zero carries an assumption that only the comment explains, while the named constant states it directly. Sibling classes in the mod have the same 0UL pattern in their sends and filters, so I'm changing them together for consistency.

The byte cast has to stay, so the hall still goes out as exactly one byte. The level must still be written as a float after it, because the host reads them in that order in OnLights. Writing the cast expression inline keeps the same overload and the same byte layout, and the 8-byte buffer is still enough. The onlyTo path and the early return when no targets remain are untouched. A test should check that a broadcast still reaches every connected client except the host, and that a single target gets a one-byte hall followed by the float level.